In the D/C note list, jumping to a related D/C note does nothing at all, so the user has to open that screen by hand and retype the keys. The list should open the target screen already filled in with the chosen row's MBL/HBL, service, original HBL and serial number, and already searched.

Today target_onLoad in StlDcn01L takes frmName, MblHbl, Mbl, SrNo and Svc but has an empty body, so whatever calls it produces no effect. Its sibling target_onLoad2 already gets the MDI parent as IMainForm, and StlInv01L's target_onLoad_Etc is gaining the same navigation pattern. I'll follow that: cast Me.MdiParent to IMainForm and call NavigateTo(frmName, NavigatedWindowModes.Normal, True). The result is held as Object and its controls are set late-bound: MBLHBL, SVC_TYPE.SelectedValue, ORGN_HBL_NO and HBL_NO. Then it calls btnSearch_Click(Me, EventArgs.Empty) so the form searches on those values.

NavigateTo may return Nothing, so everything is guarded by a null check. Appending & "" turns Nothing arguments into empty strings. Late binding means a typo or a target form that lacks one of these members fails only at run time. I still need to check that the target form exposes those controls and an accessible btnSearch_Click. A test should start from the list, trigger the jump, and check that the opened screen holds the four values and shows its search results.